The patient's active medication list leaves out medications whose pharmacy-request flag is explicitly set to false. Only a null flag counts today, so ordinary active prescriptions can quietly disappear from the list. Any medication that is not a pharmacy request should appear, whether its flag is null or false.

The query over talriraEhr_Medication keeps rows for the patient that are not deleted and have no StopDate. It then applies a pharmacy-request filter. A row passes if IsPharmacyRequest is null, or if it is a "Refill" request with a response time and a response containing "Approved" or "Printed". A row whose IsPharmacyRequest is false matches neither branch: it is not null, and it is probably not a refill request with an approved or printed response. So these normal medications are dropped. The nullable flag is tested only against null, while the IsDeleted check right beside it already treats null and false the same.

I'm following that same pattern and adding an explicit false check. I'm not switching to something like a != true comparison, because it reads less clearly next to IsDeleted and translates oddly when nulls are involved. The refill branch and the ordering by PersciptionDate stay as they are. A test should check that a medication with the flag set to false and with null both show up, that a pending (unanswered) refill request stays hidden, and that an approved refill still appears.